The routine that lays out bottom additional bars under a beam span no longer fits the shared drawing settings and rebar types the rest of the beam code uses. It still refers to older setting names, to a generic bar type and to a separate placement helper, so these bars are probably not built or classified like the other bar kinds. They also come out with no position label. Bottom additional bars should be typed and labelled like the top additional bars and the web bars. Their coordinates should come from the same base point, top offset and cover values as those bars.

This routine builds the bottom additional bar for a span. It computes a level from a point on the axis settings minus the top margin, the running offset, the layer spacing and the cover. It then builds a left or right outline that goes straight, gets anchorage, or gets a bent hook depending on the support and the available length. It draws section lines, applies the points to the bar and adds a boundary and an optional leader. Today it reads `axisSettings.Origin`, `TopMargin`, `BottomCover`, `BarOffset`, `StirrupOffset` and `ShowBoundary`. It tags the bar as `DemirTipi.Rebar`, checks supports against `OturmaTipi.Kon`, and goes through a `Placement` helper.

The sibling routines for top additional bars, web bars and the band baseline now read `BasePoint`, `UstAdvSabit`, `Cover`, `AxisPositions`, `Scale` and `HasSecondLayer`. They tag bars as `UstIlave` or `Govde` and compare supports to `OturmaTipi.Console`. This file is the odd one out. It probably no longer matches the settings type at all, and where it does run it files the bar under a generic type. So I'm moving it onto the same vocabulary. I'm taking the reference point from `BasePoint` and the top offset from `UstAdvSabit`. The bar type becomes `DemirTipi.AltIlave` everywhere it is passed: both `DrawSectionLines` branches, the fallback branch and both `TryAssignSystem` calls. The point-to-dimension step and `roundBarLength` go through `Poz`, with `FillDimensionsFromPoints` taking the place of `ApplyBarPoints`. The boundary visibility follows `showText`.

I'm not keeping three distinct cover-like offsets. The settings the other routines use expose a single `Cover`, so bottom, top and upper Y all derive from it. The alternative would be to re-add `BottomCover`, `BarOffset` and `StirrupOffset` to the shared settings just for this routine. That would split the model again, and the top additional bar code already works with `Cover` alone. One consequence needs a clear look. `topY` and `upperY` become the same value. In the continuous-support branch, `x += Cover - Cover` now adds nothing, so x is exactly the base-point coordinate. I'll check that the vertical leg still lands where the drawing expects. The comment there still speaks of "Kon" and continuous support while the test is now `Console`. It probably needs rewording, and I'll confirm which support kind actually skips end anchorage.

The bar's `Pozs` changes from `None` to `Normal`. Bottom additional bars should then carry a position mark like the others. That matters to users reading schedules, because until now these bars were effectively unnumbered on the drawing.

In the right layout, when the bar is anchored past the last support, the start is shifted left by the cover. The X read there passes the character pair '\u033F' and '\u0341'. I'm changing the second argument to '\u0301' so the shifted X is read through the pair that call expects. I'll check it against the other reads of `first` before trusting it.

A test should cover a span with a console support on the left and one without. It should also cover the right end with no next beam, in both the anchored and bent-hook cases, and a second bar layer. For each case it should pin down the point list and hook lengths computed from `Cover`, and the label X and Y relative to `BasePoint`. It should also check that the resulting bar has type `AltIlave` and `Pozs` of `Normal`. Other callers and any remaining references to the old setting names elsewhere still need a look.